The colour cache in the UI holds its XYZ and LUV values as Core.XyzF1 and Core.LuvF1. The colour conversion utilities now produce and accept CieXyz and Hsv. The cache should store those same forms so that values pass between the UI and the conversion code without mismatch.

Right now the XYZ and LUV fields are ReactiveCache<Core.XyzF1> and ReactiveCache<Core.LuvF1>. The Shared_ValueXYZ and Shared_ValueLUV properties expose those same Core types. The conversion class now has entry points under the names the colour caches call. ReturnXyFromColor yields a CieXyz, ReturnLuvFromColor yields an Hsv, and the reverse calls take those types. Its comment says "XYZ" is the HSV in doubles and "LUV" is the HSV in lamp integers. So the cache's element types no longer match what it is fed. The fix is to retype the two caches and their property types to CieXyz and Hsv, and keep the field and property names. Renaming them would spread churn through every binding that uses them.

The getters and setters probably fill or read the caches through those conversion calls. I still need to check they compile against the new types. Callers that build Core.XyzF1 or Core.LuvF1 values also need a look. A test should round-trip a Color through Shared_ValueXYZ and Shared_ValueLUV and check the colour comes back the same.